The generated Lua wrapper for LuaFramework.GameManager registers every function and property in a verbose form. Each registration builds a LuaInterface.LuaCSFunction by hand and names the member through the full wrapper class, LuaFramework_GameManagerWrap. Other wrapper classes in the project are being brought to a shorter, uniform style, and this one should match them. The binding must stay the same. Lua should still see CheckExtractResource, OnResourceInited, __eq, __tostring, and the percent, word, mSTotal, sbStr, maxTotal and currentIndex properties, each with its getter and setter. The goal is wrapper code that is easier to read and diff.

Right now Register in LuaFramework_GameManagerWrap starts with BeginClass, using Manager as the base type. Each entry then wraps a static method in a new LuaInterface.LuaCSFunction that names the full class, for example LuaFramework_GameManagerWrap.CheckExtractResource. RegVar follows the same pattern, with one delegate for the getter and one for the setter. The class closes with EndClass. Nothing about this is broken. It is just noisy, and it doesn't match the other wrappers being cleaned up alongside it, such as DynamicGridObstacleWrap, SpinWithMouseWrap, ShipMoveViewWrap and the IOSSDKManager wrapper.

The fix is to pass method groups directly, e.g. L.RegFunction("CheckExtractResource", CheckExtractResource) and L.RegVar("percent", get_percent, set_percent). Since Register is a static member of the same class, the bare names resolve to the same static methods without any prefix. C# converts each method group to LuaCSFunction implicitly, because RegFunction and RegVar take that delegate type, so what Lua ends up calling is unchanged. I could keep the explicit `new LuaCSFunction(...)` and only drop the class prefix, but passing method groups matches the style the sibling wrappers are moving to. I also want to change only the registration calls, not the wrapped methods themselves.

There are a few things to check. Every name has to resolve to exactly one method that fits the LuaCSFunction signature. If any wrapper method were overloaded, or if a name clashed with an inherited member, the conversion could become ambiguous or fail to compile, so a build is the real check. I'll keep the registration order the same, keep the BeginClass arguments the same (GameManager, Manager, null), and leave the __eq and __tostring metamethod names as they are.

For testing, a compile catches most mistakes. Beyond that, a small Lua-side check is worth adding. It should call CheckExtractResource and OnResourceInited, read and write each of the six properties, and compare two GameManager references with == and tostring. It should also confirm that members inherited from Manager are still reachable. That pins down that the registration table behaves the same as before.